The paint routine that draws the control's image declares `imgd` and assigns it on a separate line, and the name says nothing about its role. Other controls in the library are being tidied the same way. Painting must look exactly as it does now.

In the paint handler, when `MSImage` is non-empty, the code declares `Image imgd`, assigns it from `AddWidgetStr.GetImgFrmStream(MSImage)` on the next line, and computes centred offsets from the control's size minus the image's size. An image larger than the control gets a negative offset. It then passes the image to `Dot9Png.DrawImgWithImgFormat` along with `ImagePath` and the point, and disposes it. Nothing is broken. The only problem is the cryptic name and the split declaration. Other files in this pass rename similar locals, such as `pbCode` to `codeImage` and `tmp` to `padded`.

I'll merge the declaration and assignment into a single `img` and rename every use in the block. I'm not changing behaviour: the empty-stream guard, the centring arithmetic, the draw call and the dispose all stay as they are. No test is needed beyond checking that the control still builds and paints centred as before.